The bus monitor loses messages under load. When messages arrive faster than the display timer shows them, the ring of 20 slots fills, the write position catches up with the read position, and the buffer then looks empty. Up to 19 queued entries vanish at once and are later overwritten. Messages can also be written while the timer is reading the same slot, so rows can be torn or skipped. A full buffer should discard only the newest message and keep what is already queued. Producer and display should never see a half-updated buffer.

Today `AddMessage` writes the slot at `bUtilityMsgBufHead`, fills in the Rx/Tx marker, the address and the hex string, then advances head and wraps it at `UTIL_BUF_SIZE`. It never checks for room. `tmrExecuteRxedData_Tick` treats `head != tail` as "something to show". It copies the tail slot into a `UtilityData`, adds that to `lvTabMonitorBus`, scrolls unless `bFreezeMonitor` is set, and only then advances tail. If 20 messages land before the timer drains any, head wraps onto tail. The equality then reads as empty, and everything queued is silently lost. The doc comment on `AddMessage` already admits this.

The second problem is that the two sides share head, tail and the slot strings with no coordination. The tick runs on the dispatcher thread. `AddMessage` is probably called from wherever bus traffic is handled, which is likely another thread, though I should confirm that. Across threads, nothing guarantees that the three-field slot write and the head update are seen together. I'll add a private `oMsgBufLock` and take it in both places. Volatile fields or Interlocked on the indices would not be enough, because the slot contents and the indices have to change as one unit. A concurrent queue would work, but it means reworking the public `saUtilityMessages`, head and tail fields, which other code may read, so I'd rather keep the ring.

For the full case I'll use the usual one-empty-slot rule. If `(head + 1) % UTIL_BUF_SIZE == tail`, the new message is dropped and `AddMessage` returns. That leaves 19 usable slots and keeps `head == tail` meaning empty without ambiguity. Dropping the newest is preferable to overwriting the oldest, because overwriting would mean the producer moving tail while the consumer may be mid-copy. The counterpart monitor class with the same buffer layout already has this full check but no lock, so it gets the lock too. Both then behave the same way.

In the tick I'll hold the lock only while copying the slot and advancing tail. The emptiness test moves inside the lock and returns early. The list-view add and `ScrollIntoView` happen after the lock is released, so a slow layout pass never blocks the producer. Advancing tail before the UI work is fine, because the data has already been copied into `uData`. The `ListViewItem` that is built but never added stays as it is. It is harmless, and cleaning it up is a separate matter.

Edge cases to think through:
- `return` inside the lock within the existing try/catch is fine, since the lock is released however the block exits.
- A null `baData` would still throw inside the lock and be swallowed by the catch, with head not yet advanced, so the buffer stays consistent.
- The head wrap from 19 to 0 and the modulo check agree, because head is always kept below `UTIL_BUF_SIZE`.
- The tick still shows at most one message per tick, so sustained bursts will now drop new traffic instead of wiping the queue. That is the intended trade-off.

A test should pin down several behaviours:
- Nineteen `AddMessage` calls with no ticks leave 19 entries.
- A twentieth call is ignored and does not make the buffer read as empty.
- Draining with repeated ticks yields the 19 in arrival order, with correct Rx/Tx, address and hex text.
- Interleaved adds and ticks across the wrap point keep order.
- A stress run with a background producer against the tick shows no torn rows and no exceptions.